The Five Dragon game's main controller calls the shared sound and localization managers through methods whose names say nothing about what they do, and looks up tip text through a key table whose name is equally unclear. Other Five Dragon scripts are moving to the managers' descriptive API, and this controller should too. Every call should state its intent: registering the game's sound group, starting looping music, switching background music on a state change, playing a one-shot effect, or fetching localized text. The sounds played, the states that trigger them and the tip text shown must stay exactly as they are now.

The controller uses SoundManager in four ways today. At startup, caq registers the FiveDragonNew scene's sound group from the SoundEffect enum, and cat starts FIVEDRAGON_BG_DRAGON with the flag set to true. In the state switch, cbi sets the background track for each state: BG_DRAGON for Init and CommonGame, BG_FREEGAME for the small game, BG_CHOOSEDRAGON when jbe() allows the dragon-choice page, BG_GAMBLE for TURNOVER_DRAGON, and BG_DRAGON again for GAMBLE. In OnChangeBet, caz plays FIVEDRAGON_CREDIT_CHANGE as a one-shot. The coin-shortage tip comes from LocManager.buf with a LocKeys2 key.

None of these names tell a reader which call loops music, which swaps the background and which fires an effect. That is the problem. Sibling scripts in the same namespace are already moving to the managers' named API. One uses Play_BGM_ByEnum, Play_SE_ByEnum and AddSoundGroup. The same one also replaces buf and btu with GetText, taking a FiveDragonTextId or GeneralTextId key. This controller should match them so the whole game reads one way.

I am mapping each old call to the method that does the same job, one for one, and not picking by how similar the call sites look. caq becomes AddSoundGroup, cat becomes Play_BGM_ByEnum with the same true argument, caz becomes Play_SE_ByEnum, and cbi becomes backgroundSoundPlay_ByEnum. Another script in this change routes the same state cases through Play_BGM_ByEnum. Copying that here would be tempting, but that script was calling a different method before, so I keep cbi's counterpart and do not change behaviour quietly. Whether the two background entry points differ in practice still needs a look inside SoundManager. The tip lookup becomes GetText with FiveDragonTextId.KEY_EVROLIA_TIPS_COIN_SHORTAGE, the key name the sibling script also uses.

Some details have to survive the rename. The explicit SoundEffect type argument stays on every sound call. The loop flag at startup stays true. Registration still happens before the first BGM call, so the group exists when playback starts. The BG_CHOOSEDRAGON cue must still sit behind the jbe() check, and the GAMBLE case must still call jbg() after its music. In OnChangeBet, the sound still plays before the bet is divided by ten. FiveDragonTextId has to carry KEY_EVROLIA_TIPS_COIN_SHORTAGE so that it resolves to the same string LocKeys2 gave. I should confirm that, and that GetText has an overload for that key type.

Other callers of the old names in the project probably need the same treatment, or the build fails once the old methods go away. A project-wide search for cbi, cat, caq, caz, buf and btu on these managers will show what is left beyond the files already being updated. The other scattered effect calls in this controller that I am not touching now also deserve a check that they still compile.

A test should enter each game state and assert which background track is requested, including that BG_CHOOSEDRAGON plays only when the choice page is shown. It should check that startup registers the FiveDragonNew group and starts BG_DRAGON looping. It should check that a bet-change broadcast fires CREDIT_CHANGE once and still yields the scaled bet, for example 25 becoming 2.5. It should also check that an unaffordable spin shows the same coin-shortage text as before.